When the client cannot reach the Windows service over the control pipe, it reports the service as stopped whenever the service exists. A service that is installed but still starting, stuck, or whose state cannot be read is then treated as stopped: the client tries to start it, and update preparation may go ahead as if nothing were running. We want this "present but not answering" case reported separately. The client should wait for it rather than start it, and update preparation should refuse to call it ready.

Today `ServiceInspection.UnavailableReply` has only two results. It reports NotInstalled when the service manager says the BraleLio service does not exist, and ServiceStopped in every other case. That includes a service running or pending but not answering, and any other Win32 error from the query. Since `ConnectionPreparation.ActionFor` maps ServiceStopped to Start, the client may try to start a service that is already up but unresponsive. Update preparation likewise reads a stopped service as Ready. The real cause is that one phase covers two different situations. I will have `UnavailableReply` read the service's current state. A state equal to stopped becomes ServiceStopped, and anything else, or a failure to read, becomes a new NotResponding phase. I will also update the `ControlReply` doc and the PollStatus comment so they list it.

The consumers then have to treat NotResponding on its own terms. `ActionFor` should return Wait for it, never Start, because starting a service that exists and is not stopped is wrong. Update preparation should return Unknown, not Ready or Wait, and it must not issue any disconnect. The tests should pin both down with a client-made reply (FromService false, no version): ActionFor gives Wait, and the preparation run gives Unknown with zero disconnects. The existing ServiceStopped→Start and NotInstalled/ServiceStopped→Ready expectations stay unchanged.